Several test helpers that seal documents repeat the same block: copy the CSD .cer and .key into a fresh temp folder, seal there, then delete the folder. The copy is needed because the SDK leaves a .pfx beside the .cer. This duplication should go into one shared place so every sealing test behaves the same way.

Today the retention helper, the invoice seal helper and another helper that seals a generated invoice each build a temp folder named "miteria-csd-" plus a GUID. Each copies the .cer and .key into it as csd.cer and csd.key, calls the sealing method on the copies, and deletes the folder in a finally block. The copying exists because the SDK writes a .pfx next to the .cer, and the tests must not leave that beside the shared test CSD. One of the copies also builds the cer and key copies before generating the XML, so the cleanup differs slightly between places.

I am putting a generic helper on Invoices that takes the source cer and key and a Func that receives the copied paths. It returns the Func's result so each caller keeps its ReturnXML. A lambda fits both sellaRetencion and ValidateXmlDocument, including the ref cfdi argument, which is a captured local. The retention helper's doc comment no longer needs the .pfx note, since that note now lives on the shared helper. The existing seal assertions already cover this; behavior should not change.